Restarting a cup run from the run's UI always reloads the cup run, even when the runner no longer has enough fitness for that cup. Such a runner should go back to the locker room with the same run already selected, so they can heal before trying again.

Today RestartScene in UIUpdater_cupRun just switches GameManager back to CUP_RUN and clears sparklesOn on CrossSceneUIHandler. That reloads the event no matter how much fitness PlayerController.instance.data has left, so the restart skips the fitness gate the locker room applies. I want the same test here: if data.fitness is below GameManager.ActiveCup.cost, the runner goes to LOCKER_ROOM instead. I set BenchInPreselectedRunMode and PreselectedGameState to CUP_RUN first, so the bench probably opens with this run chosen and they can heal and re-enter. The comparison is strict less-than, so a runner whose fitness exactly equals the cost still restarts directly. I need to check that this matches how the locker room compares, or the two could disagree at the boundary.

The sparkles reset stays after the branch, so it still runs on both paths. I should confirm that ActiveCup is always set during a cup run, and that the locker room clears the preselect flags after using them. A test should cover fitness below the cost, equal to it, and above it, checking which state is entered and whether the preselect values are set.